When the training session state changes quickly, for example a ride starts and ends while the phone is still receiving an earlier update, the companion app hub can start a new state send before the previous one has finished. The phone may then see the states out of order and show a ride as running after it has ended. Each state update should go to the companion app one at a time, in the order the changes happened, with none dropped. A test should hold sends open to prove this.

The companion app hub, CompAppHub, takes an ISignalRProvider, the SignalRAppStateProvider, an event aggregator, the build config and a version string. Once a phone announces itself through CompAppConnectionInfo, the hub sends the current state, which is "noRide" at first. After that it sends a JSON payload with a "state" field on each app state change, such as StartTrainingSessionState and EndTrainingSessionState. The likely problem is that each change calls SendAsync straight away and does not wait for the send before it. With a real transport those sends can overlap, and a later "noRide" can reach the phone before an earlier "ride", leaving the phone in the wrong state.

I want every state change to wait for the previous send to finish, and I want each one delivered. One option is to keep only the latest state and drop the ones in between. The test I have in mind expects the full sequence "noRide", "ride", "noRide", so I am not doing that, because the phone should see that a ride happened even if it was short. Blocking the caller until its send finishes would also preserve order, but state changes probably come from the UI side and must not stall. So the hub should chain each send onto the one before it. I also need to check that a send that faults does not stall the chain for every later state.

To test this I need a provider whose sends complete only when the test allows it. HeldSendsProvider implements ISignalRProvider, always reports SignalRStateType.Connected, returns null for AuthenticationProvider, and stubs the connect, disconnect and On overloads. Its cancellation-token SendAsync overload forwards to the plain one. Each call records the first argument as the payload together with a TaskCompletionSource and returns that source's task, so the send stays pending until the test completes it. The Sends list is locked on add because sends may come from another thread. Implementing the interface needs BestHTTP.SignalRCore for IAuthenticationProvider and IRetryPolicy, System.Threading for CancellationToken, and the Sydenor.Backend.Network.SignalR namespace.

The test, StateUpdatesGoOutOneAtATimeInTheirOrder, connects the phone, starts a session with RouteId 11 and ends it. It then asserts that only the first send exists. Next it releases the sends one by one. After each release it waits with the existing Until helper, which polls every 20 ms and times out after 10 s, for the next send to appear. It then asserts the count is exactly one more, so no further send has started while the new one is still held. At the end it parses each payload and checks the states are "noRide", "ride", "noRide" in that order.

This pins down three things: one send at a time, the original order, and nothing coalesced away. Because the production side changes, other hub tests that use a provider whose sends complete at once should behave as before, though I will confirm that when I run them.